In the pipelay 3D view, switching the stress display (for example to Axial) updates the legend but leaves the pipe coloured by the old scheme. Rebuilding the scene also keeps the parts from the previous build in the depth sorter, so old and new visuals pile up. The pipe colours should always match the legend, and each build should show only its own visuals.

Today the checked handlers, Axial_Checked and the one just above it, return early in some cases and otherwise only call updatelegend(). The legend changes, but the pipe geometry and its per-segment colours are never recomputed, so the view no longer agrees with the legend. The rebuild path already lives in OnPipeDiaScaleChanged. Rather than copy that logic into each handler, I call it directly with a fresh DependencyPropertyChangedEventArgs. That is probably fine as long as the handler ignores its args, which I still need to check.

Calling the rebuild more often exposes the second problem. helixsorter keeps its children between builds, so each rebuild stacks new barge and pipe visuals on top of the old ones. I clear helixsorter.Children right after setting SortingFrequency and before the barge visual is added again. A test should switch the stress mode and then check two things: the pipe colours follow the new legend, and the sorter's child count stays the same across repeated rebuilds.